Version numbers read from the device's supported-version data and FunctionInfo are copied into m_OpenAPIVersion and m_FunctionVersion through explicit (int) casts that look unneeded. This noise hides what the assignments do. Tidy these assignments so they read plainly, with versions still recorded exactly as before.

Today, once supportVersion is found, the code copies ProtocolVersion.Major and Minor into m_OpenAPIVersion with an explicit (int) cast on each. After the FunctionInfo lookup it does the same for FunctionVersion into m_FunctionVersion, then clears Special to an empty string. The source members are probably already int, or a type that converts to int implicitly, so the casts change nothing and only make a reader wonder about narrowing. I'll drop them rather than add a helper or change the version types, since the assignment itself is already correct.

Before doing this I need to check the declarations of ProtocolVersion and FunctionVersion. If Major or Minor is long, uint or nullable, removing the cast breaks the build or changes meaning. The null checks on supportVersion and functioninfo stay as they are. The same cleanup of a redundant cast goes into a related file, where a double cast in XmlDeserialize becomes a single cast. A test should confirm that both version pairs are copied unchanged and that Special still ends up empty.